In SkillGroup, the local variable holding the player's PlayerFSM component is named _FSM. That leading-underscore, all-caps form reads like a private field and clashes with ordinary local naming. It should get a clear camel-case name so the action-button handler is easier to read, with behaviour unchanged.

In the action-button handler, the code fetches the PlayerFSM from the player with GetComponent and stores it in a local called _FSM. It then calls ActionAuto, so auto skills fire regardless of the toggle. After that it returns early if currentState is AttackWait or Casting. The underscore prefix usually marks a field, so a reader could mistake this local for class state. The all-caps abbreviation also breaks the camel-case used for locals such as player.

I'm renaming it to playerFsm. The name says whose state machine it is and follows local naming. Only the declaration and its two uses in the state check need to change. The GetComponent call, the ActionAuto ordering and both state comparisons stay exactly as they are, and the comments stay accurate. Because the variable is local to this method, no other file refers to it. There is no new behaviour to test. The existing expectations still hold: auto skills fire on button press, and no new attack starts while the state is AttackWait or Casting.